The checklist binding service tests leave two behaviours unchecked. The statistics test never looks at the technician name that the current-inspection statistics report. No test proves that deleting an ad-hoc execution image, or deleting the whole ad-hoc run, also removes the image files from disk. Both need regression coverage so that stale names or orphaned image files are caught early.

The statistics test already checks the negative and positive result counts, the photo total and the count of previous inspections on statistics.CurrentInspectionStatistics. It never reads the Technician property. I add one assertion that compares Technician with the EmployeeName read from DormeVelEmployeeBasics for the technician id. Reading the expected name from the database, and not hard-coding it, keeps the test independent of whatever name NewTechnician generates.

For ad-hoc images I build a fresh run from NewSchedule and a PI_AdHocStatus row, then insert two image batches. The test covers both deletion paths. DeleteAdHocExecutionImage on the first image must return True and remove its file. DeleteAdHocExecution on the run must return True and remove the file of the second image, which was never deleted on its own. That second check is the real edge case, because run deletion could drop the database rows and leave files behind. I build the paths with BLFile.GetFilePath and the id_run.png naming under FileType.ExecutionImages. I am assuming InsertAdHocExecutionImages returns the single id that this naming uses when it gets a multi-element batch like {1, 2}. I still need to check that, and that the insert writes the files at all. The test needs System.IO for File.Exists, so I should confirm that import is there.